When HTML is converted to plain text and a page has more than one style block, everything from the first opening style tag to the last closing style tag is dropped. Any visible text between separate style blocks disappears with it. Only the style blocks themselves should be removed.

The converter first normalises the closing style tag to "</style>", with spacing tolerated and case ignored. It then removes "(<style>).*(</style>)". Because that quantifier is greedy, a single match runs from the first <style> to the last </style> in the document. Any body text sitting between two style blocks is therefore lost. The existing comment says this copies the greedy approach used for head, which works there because a document has only one head. Style blocks can be repeated, and the script handling, according to the new comment, already removes each block separately.

The simplest fix is a lazy ".*?", so each <style> pairs with the nearest </style>. That matches how script is treated. I also rewrite the comment to say this. One edge case: whether "." crosses newlines depends on how the input has been prepared earlier. RegexOptions stays IgnoreCase only, so I'm not changing that behaviour here. A test should put text between two style blocks and check that it survives while both blocks are removed.